The save system has no tests proving that saving and then loading gives back the whole game state. A field that Save writes but Load never reads, or the reverse, would go unnoticed until a player lost progress. Two other menu paths are also untested: starting over at chapter one should forget the old save, so the main menu no longer offers "continue", and the exit button inside a scene should close the whole program. I want tests that pin down all three behaviours, so that future changes to saving or scene navigation cannot quietly break them.

The existing tests in this class cover the main menu, for example that the "russian" button relabels "newgame". Nothing checks that SaveScript.Save and SaveScript.Load are symmetric. The round-trip test has to set every stored field to a distinctive value: the numbers (age, power, armor, gold, score, item counts), the location, and all the quest and respect flags. Then it saves and calls Properties.Settings.Default.Reload(), so the values come back from persisted settings and not from in-memory state. After that it calls Information.Reset() and clobbers the fields Reset might leave alone. name and location become null, damage becomes 1, and the three respect flags become false. Only a real load can then restore them.

After SaveScript.Load(), the saved "Village" location should open a Village form, so the test asserts that it opened. For the values I compare one expected array against one actual array, so a single failure shows every mismatched field at once instead of stopping at the first. The booleans go through Assert.All with Assert.True. The expected name "Ivan" probably comes from the shared test setup before the save; I need to confirm that fixture sets it.

The chapter-one test opens Warrior, clicks "Reset", then opens Form1 and checks that the "continuegame" button is disabled. That captures the user-visible result rather than how the save is cleared. The exit test clicks "exit" on a Village and expects Application.OpenForms to be empty. Closing just the scene and leaving a hidden menu form alive would fail it. Both tests rely on the existing Open, Click and Get helpers, so nothing else in the test infrastructure should need to change. I still need to check that each test's fixture resets settings, so a saved game does not leak between tests.